When a zone has only a box collider and no renderers, and collider-based measurement is enabled, calculating its bounds for the region projection helper fails. It fails because the code indexes the first renderer unconditionally. Renderer-less, collider-only zones should be supported and should position and size the projector correctly.

In ZoneRegionProjectionHelper, the bounds calculation checks rendererList[0].isPartOfStaticBatch in three places. The first picks the rotation to restore. The second, in the colliderBased branch, decides whether to unrotate the zone before reading zoneCollider.bounds. The third is in the renderer-merging path. Every one of these assumes at least one renderer exists. A zone made of just a BoxCollider therefore throws an index exception before the collider is ever read. I'll guard each check with rendererList.Length > 0, so an empty list counts as "not static-batched". That means the zone is unrotated, which is the right default for a plain collider. I'm guarding rather than returning early on an empty list because the collider path is exactly what needs to run here. The third check sits in the renderer path, which a collider-only zone probably never reaches, but I'm guarding it too for consistency. What an empty list does there still needs a look.

For the test, I'll reuse the existing helper and projector. I'll point _zone at a new GameObject with a BoxCollider centred at (100,0,100) with size (200,10,200), set colliderBased, and recalculate. The projector should end up at (100,50,100) with orthographicSize 100.